When a quality-control acceptance of a hanging label (zawieszka) fails on the collector, whether because the acceptance itself fails or because the transfer document (MM) cannot be issued, the label is left saved as checked. It can no longer be scanned again. A failed acceptance should leave the label in its earlier status, still waiting for quality control, so the operator can retry.

In Kolektory_KontrolaJakosciAkceptuj, once stock in the source warehouse covers the label quantity, the code sets etp.Status to Sprawdzone, fills in Sprawdzajacy and DataSprawdzenia, and saves the label. Only after that does it call RI_Zawieszki.AkceptujZawieszke and then try to issue the MM. If either step fails, it sets err, writes a LogSerwisowy entry and returns false, but the saved status stays. The label then looks already checked, which is why it can't be scanned again. I'll remember the status before overwriting it. In both failure branches, the acceptance error and the "Błąd wystawiania dokumentu MM" branch, I'll set it back and save again. Moving the first save to after acceptance isn't an option, because the existing comment says acceptance runs with saving and depends on the label already being stored. Sprawdzajacy and DataSprawdzenia will stay set on the label. That probably needs a look, but status is what decides whether it can be rescanned. I'm not checking the result of the restoring save, since the call already returns false. The comment about the dry-run loop also needs updating: a failing position now deletes the new transfer document.

The test creates a label in CzekaNaKontroleJakosci and calls the acceptance with its EAN13 code. It expects false with err "Błąd akceptacji zawieszki". I expect this setup to hit that branch because the installation books no order positions. The test then reloads the label with Wczytaj and asserts it is still CzekaNaKontroleJakosci.